The receive/pay form cannot record purchase-invoice charges. That kind has no account or cash box captions, it cannot be saved, and its search list shows rows with no name and no amount. Users need to enter a charge against a purchase invoice the same way they enter other charges: pick the charge account, pay it from a cash box or by bank transfer, and tie it to the purchase invoice it belongs to. The form should refuse to save a charge that has no invoice chosen. The search list should show the charge properly, including which invoice it belongs to.

Today kind 3 is handled as an exception. SanadTable returns its own query for it, selecting from ListFactorCharge with Nam=NULL and Mon=NULL, so the list has no name and no amount. Doc(3) returns Nothing, so CanSave is false for it. The CanSave summary says outright that purchase-invoice charges are not recorded here. NameCaption and BoxCaption hold Nothing at index 3, so the name and box pickers are hidden. PaidKind covers only 0, 1 and 4 to 7, so the cash and bank-transfer fields do not apply to kind 3. In practice the form can only list these documents, and badly.

The cleanest fix is to treat kind 3 like kind 4, other charges, which already does nearly the same thing. I'll give Doc(3) a row on ListFactorCharge. The TxtName account will be the first IdCharge from KalaFactorCharge, defined in Define_Charge, and the box will be IdBox in Define_Box, with the amount in Cash, a zero flag and Disc. Once that row exists, CanSave follows on its own, and SanadTable can fold kind 3 into the "Case 2 To 13" branch through DocList. That means the hand-written query goes away. I'll set the captions at index 3 to the expense account and the cash box, and widen PaidKind to start at 3. I'd rather not keep a separate save path for kind 3, because the generic Doc mechanism is what InsertSanadToTaxPeriod copies. A second path would drift away from it.

What sets kind 3 apart from kind 4 is the invoice link. The old list read IdFactor as FactorId, so DocList probably needs a kind 3 case that names the invoice, and its summary should say so. The save check must stop with a message when Kind = 3 and TxtIdFactor is empty. I'll place it after the bank-transfer check so the earlier messages keep their order. The reset routine must also clear TxtIdFactor, or a new document would quietly inherit the previous invoice. I still need to check that the insert and edit code writes TxtIdFactor into IdFactor for kind 3, that loading a saved charge fills it back in, and that the kind 3 row can be made from the values CanSave and Doc now allow.

A test should confirm several things. CanSave(3) should be true, while 14 and 15 stay false. SanadTable(3) should match DocList(3) and show a real name, amount and invoice. Saving kind 3 with no invoice should be refused with the purchase-invoice message. A saved charge should reload with its charge account, box, cash, transfer fields and invoice. After a reset, the invoice field should be empty.